When a rack's text refresh is triggered for a node/rack pair that has no matching rack container in the device view diagram, an exception is thrown and the diagram is left stuck in update mode. A missing rack should simply be skipped, and the diagram must always leave update mode.

Inside the handler, the SafeInvoke callback calls diagramControl.BeginUpdate(). It then looks up the DiagramContainer_EntityRack by NodeId and RackId with FirstOrDefault and calls RefreshText on the result. When no container matches, FirstOrDefault returns null and RefreshText throws a NullReferenceException. The EndUpdate call comes only after that line, queued through a second SafeInvoke, so it is never reached. BeginUpdate is then left without a matching EndUpdate, and the control probably stops repainting.

I'll use a null-conditional call on RefreshText, since a rack that is absent has no text to refresh. I'll also wrap the lookup in try/finally so that EndUpdate is still queued through SafeInvoke if RefreshText itself throws. I'm keeping the queued SafeInvoke instead of calling EndUpdate directly, because the deferral is the existing behaviour and I don't want to change update timing. A test should raise the event with a nodeId/rackId pair that has no container and check that no exception occurs and that EndUpdate still runs.